The TCP log writer's listener is fragile. When accepting one client fails, the whole listener thread ends. Any other listening error is rethrown on that thread, which can take down the host process, and the thread can also keep the process alive at shutdown. A slow or stuck client can stall log writing indefinitely, even after the configured maximum write delay has passed. Logging must never crash or hang the application. A bad client should be dropped, and the listener should keep serving everyone else.

Right now `ListenTcpConnection` runs on a dedicated thread. When accepting a client fails, it closes that `tcpClient` and then throws a `LogWriterException` of High severity. That exception leaves the accept loop and reaches the outer catch, which wraps it again as Critical and rethrows it. Since nothing sits above the thread's entry point, an unhandled exception there probably terminates the process. The thread is also a foreground thread, so it can keep the process from exiting. My plan is to mark it `IsBackground`. I'll make the inner catch just close the failed client and carry on looping. The outer catch will swallow the exception and let the existing finally block stop the listener. I'll leave a comment saying why it doesn't rethrow, since an empty catch otherwise looks like an oversight.

In the write path, we spin until `asyncWriteRes.IsCompleted` or until the chrono passes `MaxWriteDelay`. After that we call `EndWrite` unconditionally, and that call blocks until the write finishes, so the delay limit doesn't really bound anything. I could raise the limit or hand `EndWrite` to another thread, but either way a stuck client would still hold up writing. Instead, if the write is still incomplete after the wait, I'll null out its slot in `clientsClone`, close the client, and remove it from `clients`. Then I'll throw a Medium-severity `LogWriterException` that names `MaxWriteDelay`. I still need to confirm that the surrounding handler treats this as a per-client failure and doesn't abort the whole broadcast, and that nulling the clone entry matches how later iterations skip clients.

Tests should cover several things. A failed accept must not stop later clients from connecting. A client that never reads must be removed after roughly `MaxWriteDelay` with no blocking. The process must be able to exit while the listener is running.